The scene table that the in-process test world uses to build the game's scenes does not give the game scripts all the objects and components they expect. Sound, Music, the console and the AppsFlyer callbacks do not stay alive across scene changes the way the UI manager does. The coin balances, game area, word content, hint buttons and the first-level guide are missing parts the scripts reach for. As a result, a start-up run into Main, or a restart into Home, can log exceptions. The built scenes should give the scripts what they need, so that start-up tests finish with no logged exceptions.

Today `Init` adds `Sound`, `Music`, `ConsoleManager` and `AppsFlyerTrackerCallbacks` as root objects. Only `MessageDialog` sits under the `UiManager` object. `UiManager` keeps its object across scenes, but the other singletons are plain roots, so they are probably lost on the first scene load. Later code that reaches for them would then hit a destroyed or missing instance. I want all four parented to `ui.transform` so they travel with it. `LoadingBar` stays a root as before. I'll move the AppsFlyer callbacks up beside the others and leave a short comment saying why they sit under `UiManager`.

The other problems are components the scripts probably fetch on their own objects or read from serialized fields. `CurrencyBallance` on both the Home and the Main coin entrance likely wants a `Text` to write the balance into, so I add one to its object. `GameArea` needs a `hintBGImage` child with a `CanvasGroup`. `WordContent` and `GameArea` both expose a `Layout` that likely expects a `ContentSizeFitter` next to it. `FirstLevelGuide` under `SwitchTwoLettersGuidance` needs its own `Hand`, apart from the `UserGuid.Hand`. The four hint scripts probably look for a `Button` on their object. `Add<T>` only attaches one component, so for the hints I build each object directly with `Button` and the hint type.

I keep creating a named child with a few component types and parenting it. That shape already appears once, in the two lines that make `guide.Hand`. So I'll write a small `Child(name, parent, params Type[])` helper and use it for all three hand and background objects. It calls `SetParent(parent, false)`, so the child keeps a local transform rather than a world one. `Wire(Component)` currently returns void, which forces a separate statement. Making it generic and returning its argument lets me write `Fitted(Wire(x).Layout)` inside the prefab lambdas. `Fitted` only adds a `ContentSizeFitter` to the layout's game object. Callers that ignore the return value are unaffected. I could instead have scattered `AddComponent` calls in each lambda, but the helpers keep the table readable and close to how the real prefabs are described.

One edge case is the hint names. I name them `"hint" + bottom.childCount` at creation time. `SkillManager` is already child 0 of `bottom`, so the first hint is still called "hint1" and the last "hint4". That matches the old names, in case anything looks them up by name. The order of the type array keeps `NormalHint` through `SuperHint` in the same sibling order as before.

Alongside this, the test project needs the `Object` alias so the tests can call `Object.FindObjectOfType` without clashing with `System.Object`. The game-side fixes that the start-up tests depend on should be confirmed too: the extra-word lookup keyed by length minus three, bonus words loaded from the chapter's own groups, the piggy-bank begin level read from config, and the shipped hint-guide config no longer overwriting an online one. Those live elsewhere, but the scene table has to hold up for those tests to reach them.

The tests should pin the observable result. A first start with the server, after the privacy notice is accepted, should reach Main with the server's costs applied and `Engine.LoggedExceptions` empty. A restart should land in Home with no privacy dialog and still no exceptions. Without the server, the shipped configs should apply, again with no exceptions. Empty exception lists are what show that the singletons survived and the components were found.